Writes to fields in the property-access code are rejected wrongly. Every field whose kind is not 0 is treated as read-only, so write-only (kind 1) fields reject every write with error 402. Kind 0 fields, meant to be read-only, accept writes. Writes should succeed on writable fields, be rejected only for read-only kind 0 fields, and the explanatory comment should agree.

The read path throws a QbException with 403 when a field's kind is 1, which treats kind 1 as write-only. The write path, guarded by checkReadOnly, throws 402 whenever GetKind() != 0. That inverts the rule. Kind 1 fields, which only allow writes, can never be written when checkReadOnly is true. Kind 0 fields pass the write check even though they are the read-only kind. The comment above the read check repeats the wrong "any kind other than 0" wording, which probably explains how the bug went unnoticed. I'm flipping the write condition to GetKind() == 0 and correcting the comment to match. I'm not adding a separate read-only kind check beside the existing one.

Any kinds other than 0 and 1 become writable once checkReadOnly applies. Someone should confirm that is intended. Tests should cover a kind 1 field that accepts a write but raises 403 on a read. They should also cover a kind 0 field whose write raises 402 with the "Write access attempted of read only field" message when checkReadOnly is true, and succeeds when it is false.